The section navigation panel (previous/next buttons and the list of song sections) still depends on the old keytime info type and on the old playback manager singleton for seeking. The rest of the gameplay code now reaches the active exercise's audio track through the shared LanleTor instance, and keytime data comes from the practice-section processor. The panel should accept the practice-section keytime data and seek through the same audio track as other features, so its jumps stay consistent with the rest of the game and it no longer needs the outdated types.

Today the panel stores a KeytimeInfo array, imported through the Keytimes namespace. Show and ShowInstance take that array, and ShowInstance keeps it before opening and refreshing the row list. There are three seeks. Previous either jumps to the earlier section or restarts the current one, depending on JumpToPreviousThreshold. Next jumps to the following keytime. Each row's MainButton listener seeks to that row's time. All three go through PlaybackManager.GetInstance().SeekPlaybackPosition. Other files are moving to LanleTor.Instance.GetExerciseAudioTrack() for seeking and for playback state. The panel is one of the places still pointing at the old holder. If anything still calls the old singleton, seeks could go to a different object than the one that plays the exercise.

The fix is a direct substitution. The field and both Show signatures move to UsePracticeSectionProcessor.KeytimeData[]. The panel only reads .Time from each entry, both for the jumps and for the row labels and sizing, so I expect that type to expose Time with the same meaning. I still need to check that it is a value compatible with SeekPlaybackPosition and with the subtraction against the current position. The three seeks move to LanleTor.Instance.GetExerciseAudioTrack(). I keep the argument lists exactly as they are: the previous and next buttons pass true, true, and the row click passes just true. Changing those flags is not part of this task, even though JumperAnnotationProcessor now passes three. The using Keytimes line can go once nothing here refers to it.

One edge case: GetExerciseAudioTrack() may have no track if the panel is used outside an exercise. The old singleton call had the same exposure, so I add no extra guard, but it needs a look. The row listeners capture keytimeInfo from the refreshed array, so switching the element type should not change what each closure seeks to. Callers of NavigationControlsMenuPage.Show must now build or pass KeytimeData arrays, probably from the practice-section processor. Every call site needs updating, or the project will not compile.

A test should check that Show with a KeytimeData array builds one active row per entry. Clicking a row should seek the exercise audio track to that entry's Time. Pressing previous shortly after a section starts should jump to the earlier section, while pressing it later should restart the current one. Next should seek to the following entry's Time.